The pile analysis routines take the anchor's section data as a `CodeTables.HelicalAnchor`. The rest of the helical model works with `MOD_Helical.Helical_Anchor`, which carries the pipe diameter as `Dp` and fin data as `MyFin`. Stress-point section typing, design shear, shaft geometry and torque installation should all accept and read that model type, so one anchor object flows through the analysis.

`PassSectionTypeToStressPoints` currently takes `SLE` as a `CodeTables.HelicalAnchor`. When `SectionType` is 1 or 3 and the shaft is grouted, it compares `material.ShaftGroutDiameter` against `SLE.PipeDiameter`. If the grout is wider, it switches the grout-zone p-y section type to 3 (the "lateral assessment for grout" case); otherwise the type stays 0. The sibling routines do the same thing: `SetStressPointDesignShear`, both `Return_ShaftGEO` overloads and `CalculateTorqueInstallation` all take the `CodeTables` type and read `PipeDiameter`. The shaft-geometry routines also read `CoatingModel.ConfigTag` to locate fin configurations.

I am switching the parameter type to `MOD_Helical.Helical_Anchor` and not adding a conversion shim, so the analysis has one anchor representation. This has to land together across all these signatures, and every caller must now pass the model anchor. Callers still need a look. I assume `Dp` holds the same quantity and units as `PipeDiameter`, and that `MyFin.ConfigTag` matches `CoatingModel.ConfigTag`; both are worth verifying. A test should pin down both outcomes of the grout-diameter comparison: grout exactly equal to `Dp` keeps section type 0, and grout larger than `Dp` gives type 3. It should also check that the `SectionType` filter (1 or 3) is unchanged.